The crowd controller never gives a ring slot around the player to the last remaining henchman. With three visible henchmen, only two receive attack positions, and the third keeps heading straight for the player. Every eligible NPC should get a slot while free ring nodes remain.

In NPCCrowdController, the nearest-NPC pass walks each ring with enemyPositioning.RingCount and each node with GetNumRingNodes. It stops both loops as soon as tempList.Count is no longer greater than 1. I expect each assignment takes an NPC out of tempList. If so, the loop exits while one NPC is still waiting. That is an off-by-one, and it explains why two of three henchmen get an attackLocator. A single visible henchman would probably get none at all. The fix is to keep both loops going while tempList.Count is greater than 0, so the last NPC still gets matched to the closest node.

I need to confirm that the inner search starting at tempList.First copes with a list that holds exactly one node. It probably does, since it just picks that one. When tempList empties partway through a ring, both loop conditions end the pass. The existing test that expects two slots out of three henchmen has to change to expect three, and its comment should now say that the last henchman gets a slot too.